Game tests cannot simulate quitting and relaunching the game on the same save data. Each test run gets a fresh temporary save folder, and there is no way to start over with that folder intact. Tests need this to check that quitting saves and that Continue restores the saved level, bag contents and achievements.

Right now the Juego constructor does everything in one pass. It resets the statics recorded in Estaticos to their first values, with collections copied fresh. It calls Engine.Reset. Then it points Application.persistentDataPath at a new "juego-" folder named with a GUID under the temp path, and calls Escenas.Registra. Because the folder is chosen inside that reset sequence, a second "launch" within the same test would either be impossible or land in an empty folder. That rules out the save-then-continue tests I want, such as quitting, starting a new run, then Arranca and clicking Continuar.

My plan is to keep the folder creation in the constructor so it happens once per test. The rest goes into a protected static NuevaEjecucion that tests can call again. Engine.Reset probably clears persistentDataPath, so I capture it first and put it back after the reset. Escenas.Registra must still run after that. A test should write a save, call NuevaEjecucion, and find the same file in the folder Fichero points to.